When this page opens, the companies and locations load is started from the constructor and never awaited. If that load throws, the exception goes unobserved: the loader may stay on screen and the user sees nothing. The failure should be logged, the loader hidden, and an error alert shown.

The constructor starts either DeltaFetchCompaniesAndLocations or LoadCompanyAndLocations, depending on InitUserSetting, and throws the returned Task away, because a constructor cannot await. The existing comment even says the exceptions are not observed. Any failure in the fetch therefore disappears. The page is left in whatever state it reached, probably with the loader still showing, and nothing is written to the log.

I will not make the constructor block on the task, since that risks deadlock on the UI thread. Adding try/catch inside each load method would mean the same handling twice. Instead I wrap the task in one async void helper that awaits it. On failure it logs through App.LoggingService.Debug, calls MPLoader.HideLoader, and shows the MPCompanyAPIFail alert through CustomAlertManager.

Async void is acceptable here only because the helper catches every exception from the awaited load itself. HideLoader probably has to be harmless to call when no loader is showing. I also update the constructor comment. A test should make each load path throw and check that the loader is hidden and the alert appears.